Decoding an uncompressed true-colour TGA doesn't work. The decoder either throws or returns null instead of pixels, so a TGA image that the library itself writes cannot be read back. Reading these files should return the pixel data in the requested pixel format, 8-bit RGBA or RGB. Rows should come back top row first. A 24-bit source read as RGBA should get full alpha. Truncated input or an unsupported bit depth should produce a clear error rather than a crash or a null. Without this, TGA round-tripping and any feature that loads such images is broken.

Right now the `TRUE_COLOR` branch calls `DecodeUncompressedTga(data)`, and that method is only a validation stub. It passes the raw byte `data[2]` to `Enum.IsDefined` for `IMGFORMAT`. If the enum's underlying type is int, which is probably the case, that call throws on a type mismatch before anything else runs. Even past that point, it rejects every image whose type byte isn't 1, which is the colour-mapped code, not true colour. If it ever gets further, it returns null. So a true-colour file can never decode. I'll cast to int for the enum check and require type 2.

The method also needs to know the output layout, so I'll pass the caller's `format` through and default it to `ImageFormat.R8G8B8A8`. Only RGBA8 and RGB8 are accepted; anything else is rejected. From the header I take:
- width from offset 12 and height from offset 14, both little-endian ushorts;
- bits per pixel from byte 16, with only 24 and 32 supported.

I won't assume pixel data starts at byte 18. I'll skip the ID field, whose length is in byte 0. If byte 1 says a colour map is present, I'll also skip the map: the entry count from offset 5 times the entry size, which is byte 7 rounded up to whole bytes. Before copying anything I check that offset plus width × height × source bytes per pixel fits in the array, so short input gives an `ArgumentException` instead of an out-of-range copy.

The copy is per pixel rather than one block copy, because two things differ between source and destination. Rows are stored bottom row first (the comment says this matches how the writer stores them) and must come out top row first. The byte count per pixel can also differ. I copy the smaller of the two sizes. When expanding 24-bit to 32-bit I set the fourth byte to `Byte.MaxValue`, so the result is opaque rather than transparent. Going from 32-bit to 24-bit simply drops the fourth byte. I do the offset arithmetic in long so a large header value can't overflow before the bounds check. Channel order is left exactly as stored in the file.

The new not-supported path uses `strings.UNSUPPORTED_BPP_MSG`, so that resource entry probably has to be added alongside this. Tests should cover:
- a write-then-read round trip of a 32-bit image, checking row order;
- a 24-bit image read as RGBA, checking that alpha comes back 255;
- an image with a non-empty ID field, to prove the offset is right;
- truncated data throwing `ArgumentException`;
- a 16-bit depth throwing `NotSupportedException`.